A where clause whose quoted text contains the word OR or AND does not parse correctly in the catalog query language. For example, in name = 'a OR b' OR (size >= 10 AND kind <> 'x'), the constant 'a OR b' should stay a single value on the right of the equals comparison. Today the parser can split it as if it were a logical operator. The parser also has to use the operator names the rest of the query language now uses: Equals, NotEquals, LessThan, GreaterThan, LessOrEqualThan and GreatherOrEqualThan.

In ParseExpression, the first step is ParseExpressionAndOr, which splits on AND/OR. After that comes the subExpressions lookup for placeholders. Only after both does IsStringConstant get a chance. So when a comparison operand reaches ParseExpression as a whole quoted constant such as 'a OR b', the and/or split runs on it before anything recognises it as a literal. The fix is to ask IsStringConstant first and return a value node with ExpressionOperator.None. I prefer moving the existing check rather than teaching ParseExpressionAndOr about quotes: the constant check already exists and is cheap, so the change stays small.

One edge case needs checking. I still have to confirm how IsStringConstant decides. If it only checks that the text starts and ends with a quote, then something like 'a' OR 'b' could be taken for one constant. The new order also means a quoted constant is never looked up in subExpressions. That should be fine, since placeholder keys are probably not quoted, but it needs a look. I also still need to check how the top-level split treats quotes in the full clause.

The operator mapping in the same file must switch to the renamed members: LessOrEqualThan, GreatherOrEqualThan, NotEquals, Equals, LessThan and GreaterThan. The "<=" and ">=" checks must still come before "<", ">" and "=". A test should parse the mixed clause and check the tree: an Or at the root, an Equals on the left with 'a OR b' as its right value, and an And holding GreatherOrEqualThan and NotEquals on the right. It should also check that empty input and unbalanced parentheses are rejected.